The headless start run stops once the intro's sign-in choice opens. It never gets past it because nothing presses a button there. The run should take the guest sign-in by itself so that a clean run can move on toward the login and lobby states it is meant to reach.

Right now Run loops frames with PlayerLoop.Frame until the run time is up or the application quits. After each frame it records the furthest StartState, and ReadLoginState is there for reading the login state. Nothing acts as the player, though. When the Account set of the intro opens, the game waits for a tap that never comes, so the run stalls at the sign-in choice. I'll declare a partial Tap and call it at the top of each loop pass, just before the frame. Input then arrives the way NGUI's camera delivers it, as an OnClick message to the button, and the game's own handler runs.

Keeping Tap partial matches how the other hooks work. Without an implementation the call compiles away, so builds that lack the game's managers are unchanged. The implementation has to do nothing unless the Account set is open and no account type is set yet. Otherwise it would click again after sign-in. A test should check that a clean run gets past the sign-in choice.